The order-side and order-type enums used by the trading dialogs and services follow no single naming convention. Paper-trading and smart-order sides use one casing. Smart-order types use another. The Nordevio execution type uses a third. Readers have to remember which spelling each type uses, and adding new code is error-prone. Please make the member casing consistent across these enums and update every place that uses them. Behaviour must not change: the dialogs should look and act exactly as before, and orders should be built and sent with the same sides and types.

This dialog reads pnlBuyAndSellControl.OrderSide in several places. When the side changes, a switch on it picks the buy or sell theme colours for btnOk. The alert caption and the button text come from an inequality test against the buy side, so any side that isn't buy reads as sell. When a clsSmartOrderInfo is loaded, its SmartOrderSide is mapped onto the panel's PaperTradingOrderSide, again treating anything other than buy as sell. The buy-quantity tooltip, with its purchase-power ceiling, appears only for the buy side. When the order is saved, both for a new clsSmartOrderInfo and for an existing one, the panel side is mapped back to SmartOrderSide with the same ternary. All of these refer to the enum members by their current PascalCase names, Buy and Sell.

I am not after a logic fix. I want to rename members so each enum has one clear convention. PaperTradingOrderSide and SmartOrderSide move to BUY and SELL. SmartOrderType's Limit and Market move to LIMIT and MARKET. NordevioOrderExecutionType goes the other way, from LIMIT and MARKET to Limit and Market. Once the definitions change, every reference stops compiling, so this file, the other paper-trading dialog, the Nordevio dialog and the paper-trading service all need the same mechanical update. The compiler will find every site, which makes the sweep reliable.

I considered keeping the old names as aliases pointing at the same values so call sites could move gradually. I'm rejecting that. It leaves two spellings for one value, which is the inconsistency I'm trying to remove. It also invites a later edit to put both spellings into the same switch, and duplicate case values will not compile. A straight rename is cleaner. I will also keep the explicit ternary mappings between SmartOrderSide and PaperTradingOrderSide rather than casting through the underlying integers. The ternaries state the "anything not buy is sell" rule, and the comments here describe that rule. A cast would quietly depend on both enums keeping matching ordinals.

The main risk is anywhere these enums go through their names instead of their values: ToString, Enum.Parse, saved settings, or request parameters built from member names. A rename there would change what gets persisted or sent. I still need to check each of these enums for that, especially the paper-trading service where request parameters are assembled and the Nordevio order info that carries ExecutionType to the broker. If any path depends on the name, that path needs an explicit mapping so the external value stays the same. The comments that say "Buy" and "Sell" describe the concept, not the identifier, so they can stay.

Beyond the renames, nothing in this dialog changes. The colour choices, the localisation keys TRADING_PAPER_BUY and TRADING_PAPER_SELL and their button variants, the SmartOrderType.FixedPrice price handling, and the TradingRobot trader type all stay as they are. I'll check that the service's stop-price and take-profit branches still apply only to the buy side after the rename.

A test should cover the side round trip. A clsSmartOrderInfo with SmartOrderSide.BUY should load as PaperTradingOrderSide.BUY and save back as SmartOrderSide.BUY, and the same for SELL. It should check that the button text and caption follow the side. If any of these enums are serialized by name, a test should also confirm that the serialized or transmitted strings are unchanged, so the rename can't silently alter stored data or server requests.